The tree-building code that assembles folder nodes and ES data entries is full of casts that do nothing. Values read from the folder node table are converted to the type they already have, nodes are cast to ITreeNode when they already are one, and a property-type lookup result is cast to VALUE_TYPE in several places. The noise hides the few conversions that actually matter, such as the downcasts to PMIItemNode or PointcloudItemNode, and it triggers redundant-cast diagnostics. Please clean these up so that only meaningful conversions remain and tree building behaves exactly as before.

The folder-hierarchy code keeps folder nodes in folderItemNodeTable, which is declared as a Dictionary<string, FolderItemNode>. Still, every read from it, whether through the indexer with currParentFolderID, the indexer with folderName, or enumert.Current.Value during enumeration, is followed by "as FolderItemNode". The static type is already FolderItemNode, so that `as` is an identity conversion. It can never fail, and it can never turn a value into null.

The same pattern shows up around ITreeNode. currNode, fldrNode and parentNode are each cast with "as ITreeNode" before being stored in a local ITreeNode or assigned to parentNum. The results of CreateNewNode in the ESDATA, PMI, POINTCLOUDDATA, ESGROUPDATA and related branches get the same treatment. I expect these expressions to be assignable to ITreeNode without any cast. C# does not allow user-defined conversions to interfaces, so removing the cast cannot quietly pick up some other conversion path. If a plain assignment compiles, the reference is the same object either way. In the property reader there is a similar case: the result of DRARINIXTreeNode.PROPERTY_STR.GetPropertyValueType is cast to VALUE_TYPE at three call sites. I still need to confirm that it already returns VALUE_TYPE and not an int or some other enum. If it returned anything else, dropping the cast would fail to compile, so the build will catch that.

I am choosing to delete these casts instead of changing the declared types of the locals or of the table. The declarations are already correct, and the casts are what disagree with them. I am leaving the casts that do real work exactly as they are. These include "newNode as DRARINIXTreeNode", the OriginalDataObject cast to DRARINIXDataObjects, "newNode as PMIItemNode" and "newNode as PointcloudItemNode". Each of them narrows from ITreeNode to a concrete type so a specific method can be called, and removing them would break the code. The ref parameters to put_ChildItem are a separate concern. The code still needs a local ITreeNode, itn, because a ref argument must match the parameter type exactly. So the local stays, and only the cast used to initialise it goes.

There are a few edge cases to check. A null entry in the table or a null currNode behaves the same before and after, because the identity `as` already passes null through unchanged. A missing key in the table still makes the dictionary indexer throw, as the existing comment says. ContainsKey still guards the folderName lookup, and nothing changes in how the first branch handles a missing parent. The only thing that could differ is if CreateNewNode's declared return type were wider than ITreeNode. In that case the assignment to newNode would not compile, which is again a build-time signal and not a runtime one.

Other files probably contain more of the same redundant casts. The property attribute reader is one I know about, and the rest of the project may need the same sweep so the diagnostics are cleared consistently. I will rely on the compiler to tell me which casts are truly redundant, and I will not remove any cast that changes the static type.

Since this is meant to be a pure refactor, the main test is that the solution builds cleanly and the redundant-cast diagnostics are gone from these methods. Beyond that, existing tests that load an ES data XML with nested folders and mixed node types should produce the same tree as before. That means the same parent-child links, folders without a parent attached to the root node, and PMI and point-cloud nodes still receiving their type-specific setup. The VALUE_TYPE attribute parsing should still yield the same value, and it should stay VALUE_INVALID when the attribute is absent.